Two things break when the server runs on a fresh setup. Generating PDF documents fails because PDFsharp has no fonts to draw with unless something tells it where to find them, and this has to be in place once per process before any document is drawn. The first-run install that seeds the admin user, default serie, storeroom, client and family also breaks, because table inserts no longer hand back a bare id. The server should start, seed its defaults with the right ids, let the admin log in with "admin", and produce PDFs.

Init sets up process-wide things such as Nancy's JSON length limit, but nothing sets a font resolver for PDFsharp. Where the library cannot find fonts by itself, which is probably the case under Mono on Linux and in the Xvfb test runs, drawing any PDF fails. I will register a resolver in Init, next to the JSON setting, that supplies the Liberation fonts. I only assign it when GlobalFontSettings.FontResolver is still null, because the setting is global and PDFsharp does not let it be replaced once set. Init may also run more than once in one process, for example across tests, and the second call must not throw.

The install routine takes the result of Insert as the new row's id in five places: users, series, storeroom, clients and families. Insert now returns the inserted item instead of the id, so Convert.ToInt32 on that object fails. Each call should read the "id" field of the result before converting it. That keeps user_id, serieId, storeroomId, clientId and family_id holding real ids for the privilege, client and rate setup that follows them.

The admin password is harder. Install hashes "admin" with SecurePasswordHasher before inserting the row. If the users insert path now hashes pwd itself, which is probably why it changed shape, then the value gets hashed twice and the admin cannot log in. So I pass the plain "admin" and let the insert do the hashing once. I still need to check that the users insert really hashes pwd in every database backend, sqlite and dBase included. Otherwise the stored value would be plain text, which is not the intent. The admin-password reset in the configuration window must go through the same path so that it agrees with install.

Tests should cover a few things. A fresh install should create the admin user, and the stored hash should verify against "admin" and not against a hash of a hash. The seeded serie, storeroom and client should reference each other by the returned ids. Calling Init twice should not throw on the font resolver. The reset-admin-password test that runs on a copied server.db should end with a login as admin/admin working.